The drum chart length in the DTX analysis is wrong when a non-drum note, such as a guitar note in a later measure, happens to be first among the loaded notes. The length should follow the chart's last drum bar line wherever the other parts' notes fall.

GetLastNote starts with the first note in ldtxnote, whatever its type. A later note replaces it only if it has the requested type and a time greater than the current LastNote. So when the first note is, say, a guitar note in measure 9, no drum note in measures 0 to 3 is later than it. The guitar note is never replaced, and the drum length is measured from it. The order of ldtxnote probably follows the order of lines in the file, which is why a chart with guitar channels written first shows the problem.

I want to keep taking the first note as a fallback, because a chart with no note of the requested type still needs something to measure against. The rule for replacing changes: a note of the requested type always replaces a note of another type, and replaces one of its own type only if it is later. The test writes guitar notes at measure 9 ahead of the drum lines. The drum note count and the length from bar lines at measures 0 to 3 must come out the same as before.